The user-data import methods in this utility swallow every exception and return the number of rows processed before the failure. A caller cannot tell a file that failed part-way through (a short row, or a card value that is not valid Base64) from a smaller file that imported cleanly. Any failure should be reported with a distinct -1 return value so callers can detect it. The comments describing the error behaviour should match.

Each of the three import routines builds up retIndex as it goes and wraps its body in a try with an empty catch (Exception). When a row has fewer fields than the mapped column index (for example AuthNo), or Convert.FromBase64String throws on a card value, control jumps to the catch. The method then returns whatever retIndex had reached. The comments even say this: a parse error "shows up only as a lower count". For a caller, a truncated import looks just like success.

The smallest fix that stays inside the current structure is to set retIndex to -1 in each of the three catch blocks. That gives failure its own sentinel while the success path keeps returning the count. I'm not going to let the exception propagate. That would change the contract far more, and every caller would need its own try/catch. Rows already applied before the failure stay applied, since there's no rollback, and the comments should say that rather than suggest otherwise. I'll rewrite the four explanatory comments so they describe the -1 return.

-1 only works as a sentinel if a successful run can never produce it. retIndex probably starts at zero or counts up, but I should confirm that. Callers probably compare the return against zero or use it as a count, so each call site still needs a look so that -1 is treated as an error and not added to totals or shown as a count. Tests should cover four cases: a row missing the AuthNo column returns -1, an invalid Base64 card value returns -1, a clean file still returns the correct count, and an empty input does not return -1.